The async state-machine wrappers in the PlayFab namespace pass every reference value to IL2CPP.Il2CppObjectBaseToPtr through a double cast, first to object and then to Il2CppObjectBase. This shows up in the field setters for request, extraHeaders, customData and __4__this, and in SetStateMachine. The casts make long lines harder to read. Because they go through object, they also hide type mistakes: a value that is not an interop object compiles fine and only fails at run time. The call sites should pass the typed value directly, keep their current behaviour, and let the compiler check the types.

Today each reference-field setter works in three steps. It gets this object's native pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr. It then stores the value through il2cpp_gc_wbarrier_set_field, so the collector tracks the new reference. The value goes through Il2CppObjectBaseToPtr only after being cast to object and then to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. SetStateMachine does the same with its stateMachine argument. It writes the pointer into a one-slot stackalloc array and calls il2cpp_runtime_invoke on the unboxed struct data.

The cast through object is what bothers me. C# allows a cast from object to any class, so the expression compiles no matter what the static type of value is. If a property type were ever wrong, for example not an interop wrapper at all, nothing would flag it until an InvalidCastException at run time inside a setter. If I pass value straight to Il2CppObjectBaseToPtr, the compiler has to find an implicit conversion to the parameter type. For the property types here that is probably just a reference upcast, because they are interop wrapper classes derived from Il2CppObjectBase. Runtime behaviour should therefore be identical: the same reference arrives at the same method, with no extra check.

I could keep a single explicit cast to Il2CppObjectBase, as one sibling file does with (Il2CppObjectBase)stateMachine. That is still noise, and an explicit downcast would still compile for an unrelated interface type. Passing the bare value is the only form that makes the compiler prove the conversion. I'm keeping the write barrier, the offset arithmetic, the one-slot argument array and the invoke on the unboxed data exactly as they are, because none of that is in question.

Null needs a thought. Casting null through object and then to Il2CppObjectBase yields null, and Il2CppObjectBaseToPtr turns null into a zero pointer. Per the comments, a null setter value clears the field and a null stateMachine is passed as zero. Without the casts, null still reaches the same method, so both cases behave the same. The one real risk is stateMachine: its declared type is an IAsyncStateMachine wrapper. If that wrapper is an interface rather than a class derived from Il2CppObjectBase, the implicit conversion will not exist and the build will tell me. I also want to check that Il2CppObjectBaseToPtr has no other overload that the untyped argument could now bind to instead.

The same pattern appears in the sibling wrappers that go with this file: PlayFabClientInstanceAPI's and PlayFabClientAPI's state machines, and another file in the PlayFab namespace. They should all get the same treatment so the code stays consistent. In this file that covers _CreateBuildWithCustomContainerAsync_d__11, _CreateBuildWithManagedContainerAsync_d__12 and _CreateMatchmakingTicketAsync_d__13. Other files that use the same cast probably need the same sweep, and I'll search for the full cast text to find them.

For tests, the main guard is that the project compiles after the casts are gone, since that is now the type check. Beyond that, one test should set a field such as request or customData to a live wrapper and confirm the getter returns an object with the same native pointer. A second should set the field to null and confirm it reads back as null. A third should call SetStateMachine with both a real state machine and null, and confirm it completes without an exception. Together these pin down that the write-barrier stores and the argument passing are unchanged.